Shell option switches such as "/o_pn:Printer", "/o_pp:COM3" and "/o_pf:1" get misread. They are stored as a file to open, because the "p:" key is found inside "pn:" and the others. SourcePaths also comes back padded with nulls. Each option should land in its own value, and SourcePaths should hold only the real files, so printing from the command line targets the right printer and documents.

The command parser matches "/o_<key><value>" switches using Contains. It also checks CommandMappings in array order, with "p:" before "pn:", "pp:" and "pf:". So "o_pn:MyPrinter" is taken as a file path with data "n:MyPrinter". The "o_" test is a Contains as well, even though the value is cut at a fixed offset. That offset only makes sense if the switch begins with "o_". A separate problem is GetParameters. It sizes its array to all of CommandItems, so the slots after the last match stay null. The existing test even expects { "a.docx", null, null, null }.

One option would be to reorder the mappings so the longer keys come first. That is still fragile. Instead I'll require the switch to start with "o_" and the key to start right after it, using ordinal comparison. With anchored matching, array order stops mattering, and I'll update the doc comment to say so. GetParameters will collect matches into a list, so the result is exactly the matching items. Tests should check that options given after the file each reach their own property: port, printer name, driver and footnote. SourcePaths should hold only "a.docx", and "/o_p:b.docx" should still give SourcePath "b.docx".